The highscore menu shows too many pages in its counter. A list that fits on one page reads "1/2" instead of "1/1", and the player can page onto an empty page. The page count should match the entries actually present, for both online and offline tables.

Today the highscore menu computes totalPages as the floor of the list size divided by 8, with a minimum of 1, and shows totalPages + 1 as the page count. Both the online path and the local path work this way. The floor rounds down, and the minimum adds a page that may be empty. So a table of one or five entries reads "1/2", and the menu tests assert exactly that. I switch both places to the index of the last page that holds an entry: the ceiling of size/8, minus one, with a minimum of 0. Twenty entries still give 2, shown as 1/3. Five entries give 0, shown as 1/1. An empty list also shows 1/1. I am keeping the totalPages + 1 display rather than redefining totalPages as a count, because the paging code probably uses it as the highest page index.

The tests need updating. The offline 2p table and the online 1p table now read 1/1. After pressing RightShoulder on the single-page 2p table, the same "pair" row should still be showing, which pins down that paging stops at the only page. It is also worth checking an exact multiple of 8. That size should not gain a trailing empty page.